On Mono, typing a value into a NumericUpDown does not always reach the model. The problem shows after the program has rewritten the field's text unchanged, for example after a refresh or a controller change. The next keystroke is then ignored and Value keeps the old number. Typed values should be stored every time, as they are on .NET.

Every bound control passes through the Fields loop in ControlTags, and through the matching loop in the other form base that walks fields. Both loops already cover a Mono validation quirk: Mono validates only at the next focus change. A second quirk is in Mono's UpDownBase. When the program writes the same text back, Mono leaves its non-public ChangingText flag set, where .NET clears it. The user's next edit is then not counted, so Value never updates from the text. This shows up when a short value is typed again after a refresh.

I plan a small helper, CountEdits, that both loops call. On Mono only, and only for an UpDownBase, it hooks Enter and resets ChangingText to false by reflection. Clearing the flag on entry means the next keystroke counts as an edit. I prefer this to overriding controls or forcing UpdateEditText, because it leaves .NET untouched. Tests should type one digit, leave the field, type another digit, and check that each value is stored. One test should do this after a controller change and confirm the applied command carries the last digit.